The fluid editor code is hard to read because many locals have generic names like num, iD, unit2 and result2. The same name stands for different things in neighbouring methods: a stock concentration in one place, a fluid class ID in another, a maximum volume or a unit ID elsewhere. Anyone reviewing the validation or save logic has to trace each variable back to learn what it holds. I want these locals renamed after what they represent, with no change in behaviour, so the concentration defaulting, validation and save paths can be read and reviewed safely.

The editor's class-switch handler, its validation property and its save method all use locals named num, iD, unit2 and result2. In the class-switch handler, num is the parsed stock concentration converted to default units. In the validation getter, num is the selected fluid class's ID (or -1), and iD is the ID of the fluid being edited, which goes to Fluid.CheckName. In the save method, num is the maximum volume, set to 1000.0 and dropped to 0.0 for counted cells. iD is the class ID there, and unit2 is the concentration unit taken from whichever combo box applies. Further down, in the cell-concentration rule setup, iD is a UnitID. The same short name means three unrelated things, and that is exactly what makes the long equality check in the save method hard to check by eye.

The fix is a pure rename, done scope by scope. In the class-switch handler the concentration becomes concentration in both the cell and non-cell branches. In the non-cell else-branch, result2 can become result because it sits in its own block and does not clash with the outer result. The pattern variable unit2 in the non-count unit check can become unit, but only if no other unit is in scope at that point. I need to confirm this before building, because C# rejects a pattern variable that shadows an enclosing local. In the validation getter I use classId and fluidId. In the save method I use maxVolume, classId and concUnit; unit stays as the volume unit it already is. In the rule setup iD becomes unitId.

I could also pull the duplicated cell/stock concentration defaulting into a helper. The two branches do mirror each other, with the cell and stock defaults swapped. I am leaving that alone. The goal is readability without any change in behaviour, and merging the branches would make the rename harder to review. Renaming in place keeps each step provably equivalent.

The edge cases are mostly about the compiler and scoping. Reusing result in the else-branch is fine only if nothing in an enclosing scope also declares result. The cell branch's result sits in its own block, so it should not clash, but the compiler will tell me. Pattern variables leak into the enclosing scope in C#, so the new unit in the is-pattern must not collide with a later declaration in the same method. Nothing about semantics should change: the int truncation that turns 2.7 into "2", the 0.0 checks against the defaults, and the comparisons in the early return all stay exactly as they are.

Nothing outside these methods needs to change. All the renamed names are locals, and no public member, binding path or XAML name is touched. The comments that explain the truncation and the undo-point ordering still describe the code correctly after the rename.

A test should pin down that behaviour is unchanged. Switching a fluid between a cell and a non-cell class should reset a zero or opposite-default concentration to the right default. It should also truncate to an integer string. Saving with no changes should return false before any undo point is created. Saving a counted-cell fluid should still pass a maximum volume of 0. The existing tests around these paths, if there are any, should pass untouched, and a clean build is the main check on the scoping concerns.